When a player crosses into another cell, the cells that are still within reach briefly lose their only nearby player and get despawned, then spawned again. The nearby area is also only one cell wide, while cells spawn encounters from two cells off. Cells can also be marked near before the server can send that player their contents. Moving between cells should keep shared cells alive and cover the whole encounter range.

Right now, Update on the server re-registers whenever nearCellsSet is false or nearCell differs from currentCell. It first calls SetNearCells(nearCell, false) on the old block and only then registers the new one. SetNearCells covers x and y from -1 to 1. The 3x3 blocks of adjacent cells overlap heavily, so the unregister pass drops cells that are about to be registered again. For a moment such a cell has no near player and can despawn. The 3x3 block is also too small, because CellData spawns encounters from two cells away.

I'll widen the loops to -2..2 and reverse the order. I register the new block first, remembering the old cell and whether one was set. Then I unregister the old block, skipping every cell that lies within 2 of the new nearCell. Checking the distance against nearCell keeps this cheap and avoids keeping a set. For OnDestroy, the same skip would wrongly keep cells near, so there I clear nearCellsSet before unregistering. With the flag cleared, the check lets every cell go. I also gate the whole update on cmds.onlyThisUser. I read that flag as probably meaning the server can now reach this player alone. Cells push their contents to a player on registration, so they shouldn't do that earlier. Whether that flag becomes true reliably and early enough still needs a look.

Tests should check that moving one cell never unregisters a cell that stays within two of the new cell. They should check that cells two off are registered, and that destroying the player releases all 25 cells. The test prefabs probably need cells with spawn sets so that the despawn-and-respawn churn shows up.